In ContactView, the About and offline activation buttons find their owner window through VisualRoot. That way of reaching the hosting window should be replaced. The aim is for both dialogs to keep opening modally over the main window, the same way as before.

Right now each click handler checks whether VisualRoot is a Window. If it is, a new AboutWindow or OfflineLicenseWindow is created and opened with ShowDialog on that window. Avalonia's newer API steers callers away from VisualRoot for this lookup and toward TopLevel.GetTopLevel(this). MailView is moving to its own HostWindow helper for the same job. ContactView has no such helper, so the plain approach here is to call TopLevel.GetTopLevel(this) and pattern-match the result to Window.

The check stays a type test against Window, so ContactView does not need MainWindow or any of its members. If the control is not attached, or its top level is not a Window, neither dialog opens, which matches what happens today. The other views that still use VisualRoot probably need the same treatment, and I should check them.

A test should confirm that both buttons still open their dialog, owned by the main window, once the view is hosted.